When the voltage dialog sets up its controls, it formats each custom-voltage button label straight from the main form's `CustomVoltage_1` to `CustomVoltage_5` properties. I want the values that go onto those labels to be read once, at the start of control setup, so they are easy to inspect while stepping through. The visible result should stay the same: a button whose custom voltage is above zero reads as that number followed by " V". The settings save routine is getting the same tidy-up.

Right now `SetControls` reads `FMR.CustomVoltage_1` through `FMR.CustomVoltage_5` at several points. For each one it checks whether the value is greater than zero. If it is, it reads the property again to build the button text with `ToString()` plus " V". After that it enables the buttons. Every label is tied to whatever the property returns at that moment. While debugging there is no single place to see the five values this method actually works with. The settings-saving code has the same pattern, and it is being changed at the same time to copy its values into locals before writing them.

I capture each of the five values into an int local (`iVoltage1` to `iVoltage5`) at the top of the method, before the voltage-question message handling. The label text is then built from those locals. I keep the change to the label formatting: the greater-than-zero guards and the `Enabled` assignments stay as they are. `CustomVoltage_0` is not used in this method, so it gets no local here. A check should confirm three things. A positive custom voltage gives exactly the number followed by " V" on the matching button. A zero or negative value leaves that button's existing text unchanged. Each button shows its own value, with none swapped between V1 and V5.